The variable nodes for bool, double and long values cast whatever `supplier.GetVariable(_type, _name)` returns to `IVariable` before reading its string value. That cast is noise, and it hides type mismatches until runtime. Variable lookups should be strongly typed so nodes can read values directly, without casting.

Each node's evaluation asks the supplier for a variable by `_type` and `_name`, checks it for null, and then calls `GetValue()` through an explicit `((IVariable) variable)` cast. It then parses the resulting string with `bool.Parse`, or with `double.Parse`/`long.Parse` using `NumberStyles.Float` and the invariant culture. The cast exists because the supplier's lookup probably returns a weaker type than `IVariable`. So the real fix is on the supplier side: make `GetVariable` return `IVariable`. Then every node can call `GetValue()` directly. Adding casts or `as` checks in each node would only spread the same problem.

Changing that signature means every supplier implementation and any other caller of `GetVariable` needs a look so they compile against the new return type. Parsing and null handling in these nodes stay as they are. A test should pin down that bool, double and long nodes still resolve supplied values, including a double like "1.5" under invariant culture.